The shared database-connect helper on the web service object is called everywhere by a name ending in an unclear numeric suffix. That makes the calls hard to read and search. Every caller should use the helper's plain name, and connection behaviour and results must not change.

In this method the code calls newconnectdb_2_1528663888 with the PBTransaction type argument, passes the application's sqlca by ref along with d, and casts the returned string into ll_ret. Many other methods of c__n_webservice make the same call: some store the result and some discard it. The suffix tells a reader nothing. The helper's declaration probably takes the plain name elsewhere, so every call site has to switch with it, or the project stops compiling. I still need to confirm the declaration's new name and signature. I could keep a forwarding method under the old name, but that leaves two names for one operation, so I would rather change the callers directly.

Only the name changes. The generic argument, the ref to sqlca, the d argument and the cast to PBString all stay as they are. I will search for any leftover use of the suffixed name across the project, including files I have not opened. A test should confirm that the build succeeds and that a call with a valid d still connects sqlca and returns the same result string as before.